The manager screens have three faults. Refreshing the manager list adds each set's manager cards again, so a row with two managers shows four. The details panel's level-up button stays pressable even when the chapter's money cannot pay the next level; it should turn on or off as money changes. The "not enough" dialog never works out how many gems the missing money is worth, so closing it grants nothing. The tests have had to set that amount by hand. The dialog should compute it from the money gap and the shop's prices.

Right now a ManagerMuster row adds each of its set's managers to its Content list every time it binds, and never clears what is already there. A second `list.Refresh()` therefore doubles the cards. I plan to make the row replace its contents with the set's managers instead of appending to them. In the test, I call `list.Refresh()` after the first check and assert that the first row still holds 2 items. That catches any return to appending.

DetailsPanel shows the level, the exp bar and the next profit, but never touches `LevelUpBtn.interactable`. I will set it from whether the player can afford the current upgrade cost. This has to happen in the panel's refresh path, not only when the panel opens, because the button must come back once money arrives. The test sets the chapter's money to 50 and opens a level‑3 manager, which is the last priced level and costs 400. It expects the button to be disabled. It then sets the money to 400, calls `InfosPanel.UpdatePlayerInfo`, and expects the button to be enabled. I still need to confirm that the player-info update actually reaches the panel's refresh. If it does not, the panel needs to listen for it. The edge case is money exactly equal to the cost, which must count as enough, so the test uses 400.

ResourceNotEnoughPanel's `RefreshUi` is empty today, so `needGem` stays at its default. The test currently pushes 3 into that private field through reflection. I would rather the dialog derive the value itself. The card gap is what the next level needs beyond the unused cards. The money gap is the cost beyond the chapter's money, clamped at zero. The gems come from the shop's coin pack priced against its gem pack, rounded up so the player never gets short-changed.

To exercise this, the gem test switches to a level‑2 manager, `Info(1, 2)`. Its next level costs 400 against the chapter's 120, so the gap is 280, which is 2.8 at the shop's rates and rounds up to 3. The reflection call goes away, along with the `System.Reflection` import. The existing assertion, that closing the dialog adds exactly 3 gems, now pins down both the arithmetic and the rounding.